Saving an edited report takes a different persistence route from a first save. It builds its own delete and insert commands, runs them directly, and then replicates them by hand. That duplicates store-sending logic, and the edit can drift from what a first save does. An edit should go through the same persistence layer as a first save. It should keep its NumRelatorio, and store sending should follow the "send to stores" checkbox exactly as on a first save.

Right now the edit branch puts an AcessoDados.CommandSql.Delete and an Insert into one list. It runs them through DalviZa.Db.DbHelper.ExecuteNonQueryListaComandos with eTipoReplicacao.Nenhum. Then it calls AcessoDados.DAL.ReplicarListCommand itself: the whole list when EnviaLoja is 1, only the delete otherwise. So this path skips Gerenciador, which the first save probably uses, and keeps its own copy of the rules for sending to stores. I want the edit to call Gerenciador.Delete<ReportView> and then either Gerenciador.Insert<ReportView> or InsertSR<ReportView>, depending on EnviaLoja. The delete goes through the same call in both branches, which probably keeps the old rule that the delete always reaches the stores. InsertSR probably means an insert without replication, but I still need to confirm that in Gerenciador.

One trade-off needs care. The current code runs the delete and insert in a single transaction. With two Gerenciador calls, a failed insert could leave the record deleted. I need to check whether Gerenciador offers a grouped or transactional form before settling on this. Geral.Geral.NumeroLoja is still set to 0 first. A test should edit a report with the checkbox on and off. It should confirm that NumRelatorio is kept, that the delete is sent to the stores both times, and that the insert is sent only when the box is checked.